Several test classes each keep their own private copy of "start level n past its intro" and "unlock levels in the save" helpers, and the copies have begun to drift apart. One shared way to reach a playable level, and to seed an unlocked save, is wanted so new tests stay consistent.

Right now PlayerTests has a static Start(Game, level) that handles levels above 1. It writes highestUnlocked and currentLevel to the save, restarts, and presses CONTINUAR. For level 1 it goes through INICIAR JOGO and NORMAL, then runs 30 frames, presses COMEÇAR and runs 5 more. LevelTests has its own level-1-only Start with the same script, and MenuTests has a private Unlock. The same logic lives in three places.

I'll move both helpers onto the Game test harness. Unlock becomes a public static, since MenuTests calls it before any level starts, and StartLevel(level = 1) becomes an instance method that reuses Unlock. I'm putting them on Game rather than in a shared static class because every caller already holds a Game, which makes g.StartLevel() read naturally. The callers in all three classes then switch to these, and their local copies go. The level-1 path has to keep the exact button sequence. The existing tests pin the behaviour: phase Dia on level 1, and the Continue test for level 2.